The field list's library counts and the library panel both decide which libraries the current user may see: system libraries, the user's own, and unsigned ones. Today that rule is written twice, inside query text sent to the server, with the account name pasted into the text. This makes the visibility rule hard to keep consistent and ties it to how the server parses that text, including names with quotes and authors with no value. The rule should live in one place, and both the counts and the panel should apply it identically.

Right now the field list builds one query with `string.Format`. It selects every `Field` plus a correlated subquery counting `Info` rows whose `Status <> 1` and whose `Author` is `'system'`, the escaped `Account`, empty, or `ISNULL`. The library panel builds a second query with the same author clause pasted in, plus the `TermNum`/`SenNum` subqueries. So the visibility rule exists twice as SQL text. It depends on quote-doubling of `Account` and on the server's dialect handling `IN` and the postfix `ISNULL`. `ServerClient.Search` only takes a SQL string, so I can't bind the account as a parameter. That rules out the cleaner-looking fix of keeping the filter in SQL with parameters.

My plan is to stop sending the author condition at all and filter the returned `BsonValue` rows with one predicate in code. It accepts author `"system"`, `""`, or equal to `Account`. For the field counts I fetch `FieldID, Author` from `Info` with `Status <> 1`, filter, and count per field by comparing `Str(lib, "FieldID")` with `Str(row, "ID")`. The library query keeps its term and sentence subqueries, drops the WHERE, and gets filtered the same way. The trade-off is fetching every non-deleted `Info` row, which is probably fine at a knowledge base's scale.

Edge cases need checking. The old SQL counted a NULL author as visible, so I need to confirm that `Str` returns `""` for a null or missing value. Otherwise unsigned libraries would disappear. The count compares IDs as strings, so `FieldID` and `ID` must serialize the same way, with no `3` versus `3.0` mismatch. Matching stays exact and case-sensitive, as the SQL `IN` was. A test should cover libraries authored by system, by the current account, by another account, with empty and with null author, and with a quote in the account name. The panel should list every kind except the other account's, and each field's count should equal its visible non-deleted libraries.